The OCR tool tells its parameter views and ROI view to refresh by passing them parameter codes that only happen to have the right numbers. hRoi means "refresh parameters" and yRoi means "refresh ROI", and other tools pass bare integers or an unrelated score constant for the same purpose. This is confusing and fragile: if anyone renumbers the parameter codes, views silently stop refreshing. Every tool should ask for refreshes with one clearly named set of refresh codes, and the numeric values the views already expect must stay the same.

Today every property setter in this tool loops over _toolParams, skips null slots, and calls UpdateValue((int)paramType.hRoi) on each view, whichever value changed. In the parameter-change handler, the four ROI keys xRoi, yRoi, wRoi and hRoi each parse pe.value with int.Parse. Each one then calls _toolRoi.UpdateValue((int)paramType.yRoi) and raises a ROI_UPDATE tool event. The code works only because of a coincidence that the paramType doc comment admits: yRoi is 1, which doubles as the ROI refresh code, and hRoi is 3, which doubles as the parameter refresh code. The refresh code has nothing to do with which field changed. Anyone reading the wRoi case and seeing yRoi passed would fairly suspect a copy-paste bug.

The cause is that there has never been a vocabulary for "what kind of refresh". Other tools show the same gap. The base tool passes literals 1, 2 and 6 to UpdateValue. Another tool passes 3. The shape match tool passes ParamView.AVAILABLE_PARAM.INT_SCORE, and it even uses that same constant as the event code when the tool name changes. I want a shared UpdateValues enum with ROI, RESULTS, PARAMS and PRE_RUN_MODE_FLAG. Every caller should use it, and the tool-name case in the shape match tool should use toolEvent.TOOL_NAME_CHANGED instead.

I could define named constants inside this tool, or add entries to paramType. But paramType describes parameters, and keeping refresh codes there is exactly the overloading I want to end. A per-tool constant would leave the other tools inconsistent. A separate enum shared by all tools keeps the two meanings apart, and it lets me drop the "doubles as" sentence from the paramType summary.

The numbers must not move. The literals being replaced suggest ROI is 1, RESULTS is 2, PARAMS is 3 and PRE_RUN_MODE_FLAG is 6. I still need to check how ParamView and the ROI view branch on the integer they receive and make sure the enum matches them. In the shape match tool, the INT_SCORE calls now become PARAMS. I have to check whether INT_SCORE equalled 3, because if it did not, those views will now refresh differently. I also need to check that TOOL_NAME_CHANGED carries the value listeners already expect.

In this file the edit is mechanical. About seventeen setter loops switch from paramType.hRoi to the PARAMS code, and the four ROI cases switch from paramType.yRoi to the ROI code. The comments should say "PARAMS code" and "ROI code" instead of naming hRoi and yRoi. Nothing else changes. Null slots are still skipped, and a non-integer value still throws FormatException before anything is stored or any refresh is sent. The ROI_UPDATE event is still raised after the ROI view refresh.

A test should pin down the following:
- Setting any tool property calls UpdateValue on each non-null view with exactly 3, and a null entry in _toolParams causes no failure.
- Each of the four ROI keys stores the parsed value, calls the ROI view with exactly 1, and then raises ROI_UPDATE.
- A non-numeric ROI value throws without changing the stored value.
- UpdateValues.ROI, RESULTS, PARAMS and PRE_RUN_MODE_FLAG equal 1, 2, 3 and 6, so a later renumbering of paramType cannot break refreshes again.